The ability scripts are full of casts that do nothing: results of prefab instantiation are cast or `as`-converted to GameObject, and integer energy values are cast to int before dividing. This adds clutter and analyzer noise, and hides which conversions actually matter. I want these redundant casts gone across the ability code, starting with the Torrent ability. Bolt counts, tooltip damage ranges and spawned effects must behave exactly as they do now.

In Ability_Torrent, the tooltip's shot count and the attack's boltCount are both computed as `(int)ve/voidCost`. The cast binds only to `ve`, not to the quotient. Since the result is assigned to an int, and the comment describes plain truncating division (23 energy at cost 5 gives 4 bolts), `ve` and `voidCost` are probably already ints. That makes the cast a no-op, so `ve / voidCost` yields the same value. I still need to confirm both types. If either were a float, dropping the cast would either fail to compile or change what is divided, so the compiler is my first check. The attack and impact particles are spawned with `(GameObject)Instantiate(...)`. When `p_attack` and `p_impact` are declared as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. If any prefab field were typed as a base Object, removing the cast would break the build. I need to check each field rather than assume.

The same pattern, both `(GameObject)` and `as GameObject`, appears in MindBullets, Doombolts (mob and accessory), WardensWrath, WardingBlow, FistsOfFury, RocketElbow_Bolty and DarkWhispers. DarkWhispers also has a `(float)` on `_duration` and an `as Character` on an already-typed loop variable, and I clean those up in the same pass. I leave the zero-bolt division-by-zero ordering alone because it is outside this cleanup. A test should check that bolt counts and the tooltip range are unchanged for sample energy values such as 23 at cost 5, and that the effects still spawn.